Two binding problems show up in the structure and line editors. Changing a structure's shape sends its change notice and undo entry under "Shape" rather than the bound property's name, so bindings to ShapeValue never refresh. A line can also be connected to the primary structure as its remote end with no validation error. Both should be fixed and covered by tests.

Today the ShapeValue setter on the structure view model calls OnChanging and RaisePropertyChanged with the literal "Shape". Anything bound to ShapeValue, which is the property the view actually uses, never hears about the change. A comment there even asks listeners to watch "Shape". I'll switch both calls to NameOf(Me.ShapeValue) so the notification, the undo entry and the binding all share one name. Undo probably replays by property name, so it needs to find ShapeValue as well.

On the line view model, ConnectedRemoteStructure accepts the primary structure with no complaint. I'll add a CustomValidation attribute that points at a ConnectedRemoteStructureValidate method on LineViewModel. That method rejects the primary structure and accepts the "None" entry with Index -1 in RemoteStructures.

The tests should check four things. First, GetErrors on that property is Nothing at the start and non-empty after the primary structure is assigned. Second, choosing "None" clears it back to Nothing. Third, setting ShapeValue raises "ShapeValue". Fourth, UndoCommand restores the model's Shape to 0.